The release-reversal code for daily delivery notes (Tageslieferscheine) is out of step with the declarations it should match. The tuple element names on FindZusammenhaengendeBelegeFreigabeAufheben do not fit the rest of the service layer. The call that lifts the invoice release passes an array whose element type is inferred from the note. Both should match their contracts so the code builds cleanly and reads consistently.

FindZusammenhaengendeBelegeFreigabeAufheben returns a triple of sets named tageslieferscheinPocos, rechnungPocos and unterTageslieferscheinPocos. Tuple element names are not part of the runtime signature. The compiler still checks them against an interface declaration, and callers see them. The neighbouring services are being brought into line with their declarations right now. So I am renaming these to warenbegleitbelege, folgebelege and eingangsbelege, probably the names the matching interface uses. I still need to check that interface, and any callers that read the elements by name, since the local variables inside the method keep their old names.

In the loop over linked notes, FreigabeAufheben gets new[] {tlByLink}. That infers a TageslieferscheinPoco array, which only reaches an IRechnungPoco parameter through array covariance. A covariant array can fail at runtime if the callee stores another IRechnungPoco type into it. It can also make overload resolution less clear. Writing the element type as IRechnungPoco avoids both problems. The ref matchInfo argument does not change.